In StopCollision, two names say something other than what they hold. The field `originalBusPos` stores the bus's rotation, not its position. The local `angels` is a misspelling of "angle". The misleading names make the stop and restore logic harder to follow and invite bugs where someone assumes a position is saved. Rename both so they describe what they hold, with no change in behaviour.

When the bus stops at a stop, the script saves `GM.Bus.transform.rotation` into a Quaternion field called `originalBusPos`. It then snaps the bus's position and rotation to the stop's transform and starts `BrakeBus`. After the three-second wait, the later routine re-enables the gameplay UI, then puts the rotation back from that field and restores the camera. The comment above the save already says the field holds the rotation, so the name is the only thing in conflict. Someone reading only the restore line could easily think the position is restored too. It isn't: after the stop the bus keeps the stop's position. In the collision direction check, `angels` holds `Vector3.Angle(dir, fwd)` and is compared against 90 degrees in both branches. That name is just a typo.

I'm renaming the field to `originalBusRotation` and the local to `angle`, and updating every use. That means the declaration, the assignment before `BrakeBus`, and the restore after the wait for the field, plus both comparisons for the local. The field is declared without an access modifier, so it is private in C# and nothing outside the class can refer to it. It also won't show up as a serialized inspector field, so no scene data is lost. Behaviour is unchanged. A quick check is enough: compile, and confirm the bus still gets its pre-stop rotation back after the delay.